Several faces on the generated joint blocks render inside out. In both mirrored pocket variants, three of the four inner pocket walls face the wrong way. On the tenon that sticks out at the front, the two side faces and the end face do the same. With back-face culling on, these surfaces vanish or look dark, so the pocket and the tenon look hollow or broken in the 3D view. Every face of these blocks should point outward from the solid material, so the blocks render and light correctly from any viewing angle.

The generator builds each block from quads passed to AddQuad with four corner points. The order of those points sets the winding, and the winding sets which side of the face counts as the front. In the pocket section of the first variant, the inner wall at innerX2, the back wall at pocketEndY and the wall at innerX1 all list their corners in the opposite order to what their position needs. The fourth inner wall, at pocketStartY, is different. The mirrored variant has the same fault: the walls at innerX1, at pocketEndY spanning to width, and at innerX2 run the wrong way, while the pocketStartY wall does not. In the front tenon, the two faces on the y=0 plane look consistent. The side at ty, the end cap at -lockDepth and the side at ly are reversed.

The cause is plain. The corners go around each face the wrong way, so the normals point into the solid material instead of out into the pocket or away from the tenon. The fix for each bad quad is to keep the first corner and reverse the rest, so A, B, C, D becomes A, D, C, B. This puts the same four points on the same plane and covers the same area, but flips the normal. Because the first corner stays the same, any split into triangles that fans from it still uses the same diagonal. The shape and the edges of the mesh stay exactly the same. Only the facing changes.

I could also swap the triangle order inside AddQuad, or give the model a back material so both sides draw. Changing AddQuad would flip every face in the generator, including the outer walls and the floors built with MakeQuad, which are probably correct now. Drawing both sides hides the symptom, but it leaves the normals wrong, so lighting on those walls stays wrong. It also costs extra drawing work. Fixing only the faces that are wrong is the narrow change.

I want to check the new directions with the right-hand rule rather than trust that reversing them is correct. For the rebuilt wall at innerX2, the edges from the first corner go up in z, then along y to pocketEndY. The cross product points toward negative x. If height is above beamDepth and pocketEndY is positive, that faces toward x values below innerX2, which is probably the open pocket. This assumes AddQuad takes its normal as the cross product of B minus A and C minus A. I still need to confirm that in its body. I also need to confirm the pocketStartY walls and the two front tenon faces on y=0 already face the right way, since I am leaving them alone.

Nothing outside these quads needs to change. The outer walls, the MakeQuad floor calls and the outer wireframe stay as they are. The wireframe draws edges only, so winding does not affect it. Any code that reads the mesh indices later, such as export or picking, gets the same vertices with a different triangle order. That should be harmless, but it is worth a quick look.

A test should build each of the three shapes with fixed dimensions, where height is greater than beamDepth and lockDepth is positive. For every triangle, it should compute the normal from the index order and check that it points away from the material. One way is to check that a point a small step along the normal falls outside the solid. A second check is useful too: on closed parts of the mesh, every shared edge should appear once in each direction. That catches any single face that later ends up wound the wrong way.